The test models still import the old Vortal.CommonLibrary namespaces and NextWay.ReferenceData.MvcModels. The shared libraries now live under the Fenlalio namespaces, so these imports no longer match. The file should compile against the renamed libraries and behave exactly as before.

This generated model file in AlraBex.Mvc.Test.Models.Generated pulls in TreeModel, Models, EntityModel.Validators and ValueNodes from Vortal.CommonLibrary.MvcLib, plus the MvcModels types from NextWay.ReferenceData. Those libraries have moved under the Fenlalio root, so the imports need to point at the new names. I'm only changing the using directives. The namespace, the types and the model logic stay as they are. NextWay.CommonBusiness.MvcModels is not part of the move, so I'm keeping that import unchanged.

The same swap is needed in the sibling models, the generated controllers and the client references, including NextWay.ReferenceData.Mvc.Client. Some of those files already use Vortal.ReferenceData, so both old prefixes have to be handled. I'm editing the imports in place rather than adding aliases or forwarding namespaces. That keeps the files consistent, but the generator templates probably need updating too, or the next regeneration will bring the old names back. The check that matters is a clean build of the test project with no leftover Vortal or old ReferenceData references. The existing model tests should also still pass.